Exporting the CSV import template from the documents panel never does anything. The lookup for the destination screen compares the chosen destination against the wrong property of each screen, so no screen matches. The export should find the screen whose title equals the selected import destination, so users get the template.

The template export takes the value from DestinationImport() and looks through Catalogue.CreerEcrans() for the first screen whose Source equals it, using an ordinal comparison. The destination value is a screen title, not a source. So the lookup probably returns Nothing every time, and the method exits before the SaveFileDialog ever opens. The fix is to compare against e.Titre instead.

I keep the ordinal comparison. The destination comes from the same catalogue titles, so matching exactly should be enough. The accent- and case-insensitive matching used in the main window's help lookup is for the first column of a selected help row, so it doesn't apply here.

I still need to check whether other callers compare DestinationImport() against Source. I also need to confirm that two screens can't share a title; if they can, FirstOrDefault would quietly pick the first one.

A test should select a known import destination and check that a non-null rubrique is found and that the file dialog is reached. It should also check that a destination with no matching screen still returns early.